When the compressed 8-bit string writer gets an empty byte array, it writes nothing and returns 0. Readers then find no length field where they expect one. An empty string should still produce a well-formed record: the length, the option byte, and no body bytes.

Right now the method works out `length` from `byteCount` and `extraByte` and then returns 0 early when `byteCount` is 0. That happens before `writeInversShort(length)` and before the 0 option byte. So an empty string leaves a hole in the stream. Any reader that expects the 2-byte length and the option byte will probably lose its place on the next field. The fix is to drop that early return so an empty array goes through the normal path and gives a header with zero body bytes. I'll update the doc comment to say it returns 3. I would rather not write a special-case empty header, because the general path already handles it.

There is a subtle case. When `extraByte` is true and the array is empty, `length` comes out as 1. I should check how the rest of the method handles the extra byte in that case, and what the reader expects. Callers that relied on getting 0 for empty input, for example to sum offsets or skip a field, also need a look. A test should check that empty input writes exactly the length and a 0 option byte and returns 3. It should also check that non-empty input still returns length + 3.